The Windows version model in the diagnostic helper has a property meant to hold when each Windows release came out, but it is misspelled as "ReleaseData" instead of "ReleaseDate". This makes the code confusing to read and easy to misuse, since "data" suggests some arbitrary payload rather than a date. I want the property to carry the correct name everywhere it is defined and populated. That includes all the built-in entries from Windows XP through Windows 10, so the model reads clearly and anyone consuming it finds the release date under the name they expect.

The model class holding Windows version info has Name, ReleaseVersion, LatestBuild and a string property spelled ReleaseData. In the same file, the hard-coded list of known versions sets that property on every entry with values like "25 October 2001" for Windows XP and "29 July 2015" for Windows 10. The values are plainly dates, so the name is a typo rather than a separate concept. Nothing about the data or its type is wrong, only the identifier.

The fix I'd choose is a straight rename of the property to ReleaseDate, plus updating each initializer in the version list to use the new name. I considered keeping ReleaseData as an obsolete alias forwarding to ReleaseDate, which would soften the break for callers. But this looks like an internal helper in a diagnostic tool, and an alias would keep the confusing name alive. I also considered turning the value into a DateTime, but that changes the type and how it is formatted. That is a bigger change than fixing the name, so the value stays a string. The Level ordering, version strings and build numbers are untouched.

The main risk is other references to ReleaseData outside the version list and the class definition, such as UI bindings, report output or serialization. Code references will fail to compile, which makes them easy to find. String-based data bindings or serialized output keyed on the property name would fail quietly, so I still need to search the project for the old name, including XAML or other markup. A test should build the known-versions list and check that each entry exposes ReleaseDate with the expected text, for example "22 October 2009" for Windows 7. It should also check that any display or export path uses the new name.